Three inputs crash the registry tool today. Opening a hive fails when `_FLATRELEASEDIR` is already set, as it is in a build shell. A text file with a line that has no `=` cannot be read. Renaming an entry to text without `=` also breaks. Each case should be handled quietly: the hive opens, the bad line is ignored, and the bad edit is cancelled with the entry left as it was. The tests should cover all three.

In `RegistryFile`, the process that runs rgucomp.exe gets `_FLATRELEASEDIR` through `EnvironmentVariables.Add`. That collection is probably already filled from the current process environment, so `Add` throws when the variable is already set. Assigning through the indexer fixes this. The value-line parser takes `line.IndexOf("=")` and calls `Substring(0, i)` without checking it, so a line with no `=` gives -1 and the call throws. I want such a line skipped, the same way a comment is, rather than turned into an entry with an empty name. `treeView_AfterLabelEdit` reads the new label as a file line. It should treat a label with no `=` like a null label, but also set `CancelEdit`, so the tree keeps the old text and nothing changes underneath. The multi_sz and hex continuation loops call `ReadLine().Trim()` and would throw at end of file, so they should stop there. An unknown file extension should return early, and the reader should be closed on the header-mismatch path.

For tests, the hive test sets `_FLATRELEASEDIR` in the test process before `OpenFile`, as a build shell would. It must still get the same three entries. The label test edits to "no equals sign" and checks that `CancelEdit` is true and "Str" still holds "left". The parser test adds a line without `=` among the others, and the expected entries should stay as they are.